The reservation form no longer works with the stay allocation dialog. The dialog's public members have been renamed, so the block in ReservationForm that fills the dialog, opens it and reads its results no longer matches the dialog's interface. The form needs to talk to the dialog again under its current member names, with the same behaviour as before. The same values must go in. Occupancy charge, occupancy tax and rate period must come back into the same text boxes. Building, floor and unit type must be refreshed when the unit changes.

Right now the form opens `My.Forms.StayAllocationForm` inside a `With` block and fills it in order: reservation number, unit text, building and floor ids, and the unit id (the override id when `overrideUnitId > 0`, otherwise `cboUnit.SelectedValue`). Then it passes the unit type, booking type, the three rate ids, and check-in and check-out strings built from the date and time pickers. Last come four values from `_bookingService`: `Amounts`, `Quantities`, `ChangeCount` and `IsActive`. If `ShowAllocation()` returns true and `RateChanged` is set, the form writes the occupancy charge and tax into their totals, recomputes `IsFlagged`, updates the plan-day limits and writes the rate period. If the unit changed, it reads the building, floor and unit type back into the combos.

The dialog's members now go by different names. The form compiles against the old ones, so every renamed setter, the show call, the accepted flag and the renamed getters must follow. The booking service is changing in the same pass: other parts of this partial class now assign `Amounts`, `Quantities`, `ChangeCount` and `IsActive` directly instead of calling setter methods. So the four values read here stay the same property reads on `_bookingService`.

I'll make this a straight rename at the call site. I won't add compatibility members with the old names to the dialog. Old aliases would leave two names for each value, and callers would keep using the stale ones. The members that keep their names stay as they are: `SetUnitId`, `SetPrimaryRateId`, `SetReservationId`, `SetTertiaryRateId`, `GetUnitChanged` and `GetUnitId`. The order of the calls also stays the same, in case the dialog depends on it.

The main risk is mapping values to the wrong new member, because several new names do not obviously describe what they carry. `ChangeCount` goes to the extra-charge setter, and `IsActive` goes to the discount-applied setter. The subtotal getter feeds `txtTotalOccupancyChargeAmt`, the base-total getter feeds `txtTotalOccupancyTaxAmt`, and `Total` feeds `txtRatePeriod`. The names are unclear, so I still need to check inside the dialog that each new member stores or returns exactly what its predecessor did. Swapping charge and tax would compile without complaint and still be wrong. The override branch, the `SuppressRecalc`/`IsCalculating` sequence around `RecalculateDiscount(True)`, and the `ChargeCodeA = SelectedUnitId` assignment after a unit change all stay untouched.

Beyond this block, any other code that opens `StayAllocationForm` probably uses the old names too and needs a look. The booking-service call sites in the other parts of `ReservationForm` also have to line up with the service's new members, so the whole class builds together.

A test should open the dialog with known building, floor, unit, unit type, rate ids and per-day arrays, and confirm the dialog receives each one unchanged. It should accept with a rate change and check the charge, tax and rate period text boxes against the dialog's values, in the right boxes. It should also cover a unit change, checking that the three combos and `ChargeCodeA` update. Finally it should run once with `overrideUnitId` positive and once without, to confirm the right unit id is passed.